Test method names across the suite carry a numeric "JobNN_" prefix, such as Job06_MissionStart, Job14_Daytime and Job24_Hud. The prefix only tracks some old ordering. It clutters test output and makes the tests harder to scan and filter by what they check. Each test should be named for the behaviour it covers. Where a bare name would be too vague, the name should say what is asserted, so the test list reads as a description of the game's features.

Every [Fact] in DayTests is named JobNN_Something. The same goes for the sibling test classes: SaveTests, FlowTests, ShopTests, BuildingTests and MenuTests. The number is not a sequence xUnit relies on. xUnit does not order tests by method name, so the prefix adds noise without adding meaning. The numbering is also scattered across files: DayTests holds 06, 14–16, 18–20 and 24, and the other classes fill the gaps. So I'm renaming all of them together rather than leaving a mixed convention.

For most methods I just drop the prefix: MissionStart, Daytime, StreetLife, TimeSpeed, DailyReport, DailyEvents, DayTransition. Job24_Hud would end up as a bare "Hud", which says little. That test checks the money, people, beauty, day and time readouts, and probably tooltips and panels further down, so I'm naming it Hud_ReadoutsTooltipsAndPanels. I'll need to confirm that the test body actually covers tooltips and panels. Job22_Saves in SaveTests gets the same treatment as Saves_MissionSettingsAndSandbox. Method bodies stay untouched, so behaviour doesn't change. Before finishing, I still need to search for anything that references the old names as strings, such as CI filters, run scripts or docs that select tests by "Job" pattern. Those would silently match nothing after the rename. A full test run should list the same number of tests as before and all should pass.